When a mail-merge BeforeMerge handler sets Cancel to true, the Word interop wrapper for ApplicationEvents4_MailMergeBeforeMergeEventHandler throws that value away. The caller always sees the Cancel it passed in, so a handler has no way to stop a merge. The wrapper's Invoke should hand the handler's Cancel back to the caller, the way Word's event contract expects.

Today Invoke takes Cancel as a plain by-value bool. It packs Doc.value, StartRecord, EndRecord and Cancel into an object array and calls the wrapped delegate by name through InvokeMember. Reflection does copy ref arguments back into that array, so the handler's new Cancel ends up in the fourth slot. Nothing reads it, though, and since the parameter is not ref there is nowhere to put it anyway. I'll make Cancel a ref parameter marked In and Out, and after InvokeMember returns I'll assign Cancel from the array's fourth element. That read goes inside the try, so if the handler throws, the TargetInvocationException path runs as it does now and Cancel keeps its incoming value. The same wrapper exists in two places, and both need the ref signature and the read-back. The doc comment for Cancel should say it returns the value the delegate set. Changing to ref breaks callers that pass a plain value, so any call sites of this Invoke probably need checking.

The test should build the wrapper around a delegate whose signature ends in ref bool Cancel, with a handler that sets cancel to true. It then calls Invoke through reflection, passing a new Document and false, and checks that the fourth argument comes back true. That pins down the round trip both into and out of the wrapper.